Master units that use the older, simple tunnel registration cannot have their slave tables read or written. The tunnel adapter only knows the advanced units. Those hold 32-byte registered and free records and move them through Tcp commands. The legacy units lay the tables out differently: 24-byte registered records, 28-byte free records, and counts, records and flags kept directly in tunnel blocks. These units need the same read, write and registration-commit behaviour as the advanced ones. The background save and update work should also start in a way the current runtime supports.

The advanced adapter runs one fixed flow. It reads or writes the slave count, then moves the records in groups of five. It then sets the regi-over flag, waits for the unit to commit, and checks the registration status. The count and record transfers go through private methods built on Tcp commands. The regi-over flag is read inline with Tcp3886_1. The status is read inline with Tcp3887_1 in two places: _judge_if_regi_successed and the polling loop that waits while lastregistatus is 1. Record splitting and padding index by the static Num_Of_Bytes_in_one_Slave, which is 32 for both areas. Nothing in this class can be replaced by a subclass.

The legacy registration uses the same sequence but a different transport and a different record size. I could copy the whole class or add a mode flag with branches in every step. Either way the flow would be duplicated or tangled. Instead I make the transport steps overridable: _read_slvnum_tcp, _read_slvdata_byblock_tcp, _write_slvnum_tcp, _write_slvdata_byblock_tcp and _write_regi_is_over_flag become protected virtual. I also pull the two command reads out into virtual _read_regi_over_flag and _read_regi_status. The wait loop and both status checks then keep their logic and only call the hook. The block index arrays, databuf_slave_slvnum and the regi-over flag bytes become protected so the legacy adapter can address the same areas. _prepare_slvdata_for_writing_byblock becomes protected so the legacy write can reuse the grouping and zero-padding.

The record size is the subtle part. A derived class cannot override a static array. A `new` static in the subclass would be ignored by the base methods that split the read buffers into records and pad writes. So I add a protected virtual property that returns the record-size table. The base version returns Num_Of_Bytes_in_one_Slave, and every loop that used the static now uses the property. The public static stays as it is because outside code may read it. TCP_SLAVE_BLOCK_BYTE_NUM is still computed from the 32-byte static. It stays private and is only meaningful for the Tcp path. I still need to check that nothing the legacy adapter inherits depends on it. I also add a small public enum that names the two areas against SLAVE_REGI and SLAVE_FREE, so callers can say which table they mean.

There is a separate issue with the worker launch. The save and update paths start their worker with delegate BeginInvoke. That is probably unsupported on the runtime the project now targets. Task.Run gives the same fire-and-forget start. The surrounding logic does not change: the bounded WaitOne on t, the 700 ms progress polling while nfc_running is set, and nfc_ok being set by the worker.

Edge cases: padding takes k from 0 up to the record size of the area. Legacy records therefore need 24 or 28 bytes rather than 32, and the comment about "at least 32 bytes" should refer to the record size instead. A group of five legacy records is 120 or 140 bytes, which is not a multiple of 16. That alignment is the override's concern, not the base's. The readtimes and writetimes limits against VALUE_OF_MAX_SUBINDEX stay inside the base Tcp implementations. An override sets its own checks.

Tests should pin down several things. First, the advanced adapter behaves exactly as before: 32-byte records in both areas, and the same Tcp3886/3887 reads through the hooks. Second, a subclass with 24/28 sizes splits read buffers into records of those lengths and pads a partial group with zero records. Third, the commit wait ends when the overridden regi-over read reports a change. Fourth, both status checks go through the status hook. Finally, save and update still time out and report progress as before.